The connector wraps session keys for every E2EE device the cloud lists, and it never asks locally whether a device it has not seen before should be trusted. Operators who want that check should be able to turn it on with the E2EE:RequireDeviceApproval setting, both when a device-list update arrives and at welcome.

Today, in the handler for a device-list payload, the code passes a hard-coded requireApproval: false to e2eeSessionKeys.SetDevicesAsync. After that it republishes every known session key through PublishSessionKeysAsync. The welcome path does the same with a literal false. Because of this, the _deviceApproval hook that is already passed in can never be asked, and any device the cloud adds gets wrapped keys. The fix is to read e2eeOptions.Value.RequireDeviceApproval in both call sites. I will not add a separate gate around the republish loop. SetDevicesAsync already takes the approval flag and the approver, so filtering should stay inside it, and the loop should only reach devices that were accepted. I still need to check that it really filters that way.

The existing comment about signalState being false no longer describes what the code does. I will rewrite it to say that unseen devices go to local approval when the option is set. Going by the pin-store tests, the first device is trusted, and a new device or one with changed keys triggers the approver. With approval off, devices are accepted as before. Tests should pin down four things: a refused new device receives no wrapped key, an approved one does, the default (off) behaviour is unchanged, and the harness starts with no leftover pins.